The task board card code picks its icons by raw numbers cast to the icon enum: the empty-assignee avatar, the subtask checklist icon and the "all subtasks done" icon. Nobody reading it can tell which icon is meant, and a wrong number is easy to miss. The icons should be referred to by readable names while the cards look exactly the same as today.

When the card is built, the empty avatar calls CreateIcon with (MaterialIconKind)14. The subtask row uses (MaterialIconKind)3308 for its leading icon and (MaterialIconKind)1690 for the done marker, which is shown only when HasOpenSubtasks is false. The bindings, sizes and brush keys are fine. The only issue is that these numbers say nothing about intent. The same cleanup is happening in nearby views, such as the FontWeight cast and the drag threshold literal, so I want the icon choices to read as plainly as those.

I will give each icon a named constant on the view, one for the unassigned avatar, one for the checklist and one for the checklist-done marker, and pass those to CreateIcon. A named constant records the meaning of each slot in one place. Writing an enum member inline at each call site would only give the icon's name, not its role. The main risk is a visual regression. I need to confirm that each constant resolves to the same enum value as the current number, either by keeping the numeric value or by checking that the named member really has that value. I will not assume which member it is. A test should build a card and check that the avatar, checklist and done icons keep their kinds, sizes 16, 14 and 13, and their brushes.